Every chart test class in the part-002 suite carries its own copy of the same setup: an SVG namespace constant, code that parses an option from JSON, paints it through FlexDV at 400 by 300 into the SVG engine, and a helper that collects marks inside the PlotView groups. The copies have started to drift. I want one shared way to paint a chart and read its marks, so every test class paints and inspects charts the same way.

Right now FlowParallelChartTests defines its own Svg namespace, a Paint(data, plot) that wraps the data and plot into an option JSON, builds a _DvOption through JsonDocument, and paints a FlexDV at 400 by 300, plus a Marks(engine, tag) that walks every descendant of the PlotView groups. Radial, Cartesian, Calculation and ShapeAnnotation tests each repeat nearly the same thing, and some differ in small ways: one needs a PluginCollection, one needs an image builder, three read single-quoted JSON. I am moving all of it into a single internal static helper class that takes the JSON, optional plugins and an optional image builder, and exposes Svg and Marks. Each test class brings it in with a static using.

Here I keep the two-argument Paint because the tests call it with data and plot separately. It now only builds the wrapper JSON and hands it on. I call the shared method by its class name, because a bare Paint inside this class would resolve to the local overload. The local Svg and Marks go away, and so does the System.Text.Json using. One thing to check is that the shared option parser turns single quotes into double quotes. The Trips data and the plots here use only double quotes, so nothing should change, but any plot text with an apostrophe would now be altered. The existing flow and parallel assertions should still pass unchanged, and that is the check that the shared painting matches the old one.